Dialog and tip-message calls across the view code each go through a throwaway local variable, such as cXMessage, form, msg or tip, that is only used to call ShowDialog or Show once. This adds noise to error and finally paths. Tidy them so each dialog is constructed and shown in one expression, with identical behaviour.

In the collaboration open-document path, the catch block logs the stack trace through SqliteUtil.Instance.InsertLog, then builds a SuperDocErrorForm into a local and calls ShowDialog on it. The finally block closes the loading form and, when isSuccess is false, builds a CXMessage warning ("该文稿已删除。") into a local and shows it. Neither local is used again. So I can create each object and call ShowDialog in the same expression. The constructor arguments, the display order and the return value of true stay exactly as they are. No dialog result is captured here, so nothing depends on the variable.

I'm applying the same cleanup to the matching spots elsewhere: the SuperDoc open path, the export-video messages, the share and invite tips, and the helper that returns the ShowDialog result. In the OptimizeImageText handler I'm also dropping the redundant parentheses around "复制". This is purely cosmetic. A test only needs to confirm that the same dialogs still appear on error and on failure.